The attendance, customer-attendance and customer-photo list overrides in this edition class no longer match the base edition class, which now passes the paging total by reference instead of as an output-only value. Until they match, the edition classes do not build. These methods should follow that contract, like the other paged methods across the edition classes, so the project compiles again and callers get one consistent way to receive totals.

Right now `GetAttendanceList`, `ShowCusAttendanceList` and `ShowCusPhotoList` declare their total as `out int count`. C# requires an override to use the same parameter modifiers as the member it overrides. Probably the base declarations in `BaseWEBEditionName` now take the total by `ref`, so these three overrides no longer match any base member and the build fails. The fix that fits is to change only the modifier to `ref` and leave each parameter's position and name as they are. Keeping `out` here and adding a separate overload would split the contract across editions, and every other edition's paged methods (`GetBtypeSelect`, `GetPromoRule`, `GetRightsGroup`, `GetGraspPayData` and others) are moving to `ref` as well.

Edge cases: with `ref`, the caller has to initialise the variable before the call. The compiler also stops checking that every path assigns it. If a method body leaves `count` unset on some early-return path, the caller now keeps its own starting value, so I should check these bodies still write `count` wherever they return. Call sites in the service layer that still pass `out count` need updating too. A test should confirm each method's returned total still equals the full row count, not just the page size, and that a pre-seeded caller value gets overwritten.